The password edit popup wires its controls to the view model with the typed lambda form of `SetBinding`. Xamarin.Forms has deprecated that form, so this code is in the way of moving to a current Xamarin.Forms version. I want the popup to keep exactly the same behaviour on the newer version:
- both password fields stay two-way bound,
- the rule hints under each field still show and hide with their flags,
- the two buttons still run their commands.

Keeping it on supported API matters so the upgrade can go ahead without warnings or build breaks.

Right now the popup's setup code calls `SetBinding` six times, each with a lambda of the form `(PasswordEditionViewModel x) => x.Something`. Two bind entry text: `MainPassword` and `ConfirmationPassword`. Two bind grid visibility: `MainPasswordErrorMessageVisible` and `ConfirmationErrorMessageVisible`. Two bind button commands: `CancelCommand` and `ValidateCommand`. All six use `BindingMode.TwoWay`. The lambda overload only pulls a property path out of an expression tree, and that generic overload is the part Xamarin.Forms deprecates.

The plain replacement is the string-path overload. Using `nameof(PasswordEditionViewModel.X)` gives the same single-segment path the lambda produced, and keeps compile-time checking if a property is renamed. Passing hand-written string literals would lose that check, so I prefer `nameof`. Each binding keeps its target property and `TwoWay` mode, so the wiring is otherwise unchanged. I am deliberately not reworking which command goes to which button; that is outside this task.

String bindings resolve against whatever `BindingContext` is set at runtime. I am also changing the popup so it no longer takes the view model through its constructor. The caller in `AskForNewPasswordAsync` will then create it with an object initializer that sets `BindingContext = new PasswordEditionViewModel(this)`. The constructor probably assigned the context itself before, so I need to confirm nothing else still calls the old constructor form.

A test should:
- open the popup through `AskForNewPasswordAsync` and type into both fields, checking that `MainPassword` and `ConfirmationPassword` update;
- check that toggling the two error-visibility flags shows and hides the hint grids;
- check that tapping each button executes its bound command.